The shared calc enums carry entries that no longer belong, including several connection/location members and overlapping fabrication scopes that mean the same complete unit. Callers and the scope dropdown offer redundant choices. Trim these enums so each option exists once.

This enum in ValmeDor.Calc.Enums still lists InletInterconnect, OutletInterconnect, ProcessIn, BundlePull, ProcessOut and Channel between ExchangerVentPipedTo and Tube_Expansion_Joint, and Shell between Tube_Expansion_Joint and Expansion_Joint. Each has a Description attribute. Alongside the fabrication-scope cleanup, where New_ShellAndTube, FullFabrication, FullFabricationAndPiping and FullFabricationCommissioningSpareParts collapse into CompleteUnit, these members are probably redundant with entries defined elsewhere. So I drop them rather than keep them under an Obsolete attribute, because leaving them lets new code keep picking them.

Unlike ShellTubeFabricationScope, these members have no explicit values. Everything after ExchangerVentPipedTo, starting with Tube_Expansion_Joint, gets a new integer value. Any place that stores or serialises these as numbers needs a look, and maybe a migration, before this is safe. Members up to ExchangerVentPipedTo keep their values. I still need to search for uses of the removed names and their Description strings, including string-bound controls. A test should check that the remaining descriptions resolve and that stored values still map to the right members.